The routines that fill the ListView from an XML document and from a delimited text file each build rows by hand, adding the first value as the item and then looping over the rest as sub-items. This repeated code should be simpler while every loaded row looks exactly as it does now.

Today both loaders do the same thing. The XML loader splits each row's InnerText on valueSeparator, or takes the whole text when the separator is empty. The text loader takes the fields from parser.ReadFields. Each then calls lv.Items.Add with element 0 and loops from 1 to Length - 1, adding each later value through item.SubItems.Add. ListViewItem already has a constructor that takes a string array, makes the first element the item text and the rest sub-items. Passing the array straight to that constructor and adding the result gives the same row with none of the loop code.

I am keeping one Add per row. Collecting the rows and adding them in a batch, or wrapping the loop in BeginUpdate/EndUpdate, could help with large files. That is a separate concern, and this change should not alter behaviour. For the XML path, Split never returns an empty array, so every row still has its first value. What happens when ReadFields returns no array is probably worth checking, because the old code would index element 0 and the constructor may handle that case differently. A test should load a small XML sample and a small CSV sample and check the item count, each item's Text, and its sub-item values in order.